Several purchases service tests only check the values that come back from the services: an in-tray count of zero, a null list of purchase events, a null new purchase event. Those values come back the same whether the service forwarded anything to the live bridge or did nothing at all. So the tests pass even if the wrong operation runs or the wrong arguments reach it. I want the tests for document link/unlink/delete, linking an existing bill and the pay-bill-online data lookup to prove which bridge operations are invoked, in what order, and with which payloads.

Right now the document test links, unlinks, reads metadata, deletes, and then asserts that GetInTrayDocumentsCount is zero. The link-existing-bill test asserts that LinkDocument returns false and that GetPurchaseEvents returns a container whose PurchaseEvents is null. The purchase-event test asserts a null GetPayBillOnlineData and a null PurchaseEvent from GetNewContainer. Every one of these answers is what a no-op stub gives back. None of them shows that the call actually reached the ARLiveBridge layer or carried the right data.

The test double that already sits behind the services is RunNewStack, and it probably keeps a list of calls for each file. It can be read with RunNewStack.CallsFor(purchases.File), and each entry looks like a key/value pair. The key is the invoked method name, such as "InvokeUpdateLinkedDocument". The value is an argument array, and the payload is at index 1. Asserting on that recording is far more telling than asserting on null returns. It pins the sequence and the contents, so I plan to use it rather than add more return-value checks. I need the ARLiveBridge namespace for the container interfaces.

For the document flow I expect this sequence: two InvokeUpdateLinkedDocument calls, then InvokeGetDocumentMetadata, then InvokeDeleteLinkedDocument. The two update payloads, cast to ILinkedDocumentContainer, should carry the same document, first with Unlinking false and then with Unlinking true. That is the detail which tells link apart from unlink. The metadata call should receive a sequence that holds just the document id string. The delete call should carry a container whose LinkedDocument has the same DocumentId. I drop the GetInTrayDocumentsCount check because it adds a call and proves nothing.

For the existing-bill test I hoist the new document into a local so I can assert Assert.Same against the recorded container. I expect InvokeUpdateLinkedDocument and then InvokeGetPurchaseEvents. For pay-bill-online there should be exactly one call, InvokeGetPayBillOnlineData, with an IPayBillOnlineDataContainer whose DocumentId is "doc-1". I remove the GetNewContainer assertion so that Assert.Single holds. If the recorder keeps calls across tests, these exact-sequence checks would break, so I need to confirm that each file's recording is isolated. That is probably true, since calls are looked up per file.